Device ids handed out when devices or wrappers are built can collide. The factory in the Cyrovia mPOS plugin and the UWP wrapper classes each draw the next id from a static counter with a plain post-increment. If two threads build devices at the same moment, both can read the same value, and two devices end up with the same id. I want each newly built device to get a distinct id even when construction happens concurrently. The starting values and the one-apart sequence must stay as they are. The doc comments that warn about the race should be updated to describe the new behaviour.

The factory builds label printer, printer, scanner and USB-to-serial devices. In each case it passes `_uniqueDeviceId++` as the second constructor argument. `_uniqueDeviceId` is a static int that starts at 256. Each wrapper class (scanner, label printer, USB serial, printer, Dallas key, RFID, scale, NFC, HID, BCD) does the same thing with its own static counter in its constructor. A post-increment is a separate read, add and write. Two threads can therefore both read the same value before either writes it back, and the comments say as much. Several wrappers are marked with ThreadingModel.Both, and the label printer also with agile marshaling, so they may well be constructed from more than one thread.

I'll replace each post-increment with `System.Threading.Interlocked.Increment(ref _uniqueDeviceId) - 1`. Interlocked.Increment returns the new value, so subtracting one gives exactly what the post-increment used to return. The first device still gets 256, or 2048 or 0x2000 in the classes that start there, and each later one gets one more. I could take a lock around the increment instead, but that adds a lock object to every class for a single integer update. Interlocked is lighter and needs no restructuring. The HID adapter refers to its counter through its class name, and `ref` works with that form as well. Overflow wraps the same way in both forms, so nothing changes there.

The doc comments on the factory, the USB serial wrapper and the printer wrapper currently say the increment is not atomic, and the constructor comment on the BCD wrapper says the counter is not locked. Those need rewording. In the same pass I'm making several wrapper classes public that are currently internal or have no access modifier: label printer, USB serial, printer, NFC, HID and BCD. Any other places that use the same pattern should probably be checked too. A test should construct many devices in parallel and assert that all ids are distinct. It should also check that a single construction on a fresh counter still yields the starting value, for example 256 for the factory.